When a recording's sidecar ends with a cue marker, the exported cut list stops the last clip at that cue's own timecode. The final segment then has no length, and the footage after the last cue is lost. The recording's end should instead reflect how long the recording actually ran after that last marker, so the last clip reaches the real end. This should hold at both 30 and 29.97 (drop-frame) rates.

Today `CutListExport.EndTimecodeFor` returns the timecode of the last marker by frame. It falls back to "00:00:00:00" when there are no markers. That works when the last marker is a stop-like event. When it is a cue, though, `Cuts` gets an end equal to the last cue's start, and that clip collapses. The sidecar already records `EndedAt` and each marker has a `WallClock`. So I can take the last marker's timecode, turn it into a frame count, add the wall-clock seconds between that marker and `EndedAt` via `Timecode.FromSeconds`, and build a new label at the sidecar's rate. Working from the last marker rather than from `StartTimecode` plus total elapsed time keeps the end tied to the marker timeline the cuts already use.

Parsing the label needs care for drop-frame: the separators can be ':' or ';', and the dropped frame numbers per minute apply except on every tenth minute. If the sidecar was never ended, or the label does not parse, I fall back to the marker's own timecode as before. The test should build two cues, at frame 0 and frame 1500, with the wall clock 50 s in and the end stamp at 70 s. It should assert that the second cut ends 20 s of frames later, at both rates.